The product classes that register identity conversion factors do not agree on what the fourth argument of AddConversionFactor is called. This file writes it as allowOverride, and sibling products write it as overwrite, reciprocal or conversionIsDurable. At most one of those names can match the real parameter, so these files are fragile: they break whenever that parameter is renamed, and some may not build at all. The registrations should pass the same values in a way that does not depend on the parameter's name, with no change to which factors are registered or to how duplicates are reported.

Today this method calls this.AddConversionFactor for seventeen codes, from "484-C1" through "YX9". Each call maps a code to itself with factor 1 and passes allowOverride: true as a named argument. Any call that returns false sets duplicateRecorded. The comment after the block says the throw comes only after every factor has been attempted, so one call reports all the rejected ones. That flow is correct. The fragile part is the argument label.

Across the products, the same fourth argument goes by four names: allowOverride here, overwrite in the Ixraren 740 product, reciprocal in another, and conversionIsDurable in several more. A C# named argument has to match the declared parameter name exactly. So at least three of these spellings are probably wrong against the current signature, or they will all be wrong once the parameter settles on a single name. The underlying problem is that call sites are tied to a name that is not stable and not agreed on.

I could rename the parameter to match one spelling and fix the rest, but that picks a winner without settling what the flag means. It also leaves every call site exposed to the next rename. Passing the bool positionally removes the dependency entirely, and the positional order is the same everywhere: source toner, target toner, factor, flag. The same reasoning explains why the product constructors that call base(productId:, productName:, productSeries:) switch to positional arguments. The unused Messages and Tracing usings in the sibling files can be dropped in the same sweep.

Positional binding carries two risks that I need to check. First, if AddConversionFactor has overloads, or optional parameters after the bool, a bare true could bind to a different overload than the named form did. I still need to look at the declaration to confirm there is only one candidate and that the bool really is the fourth parameter. Second, this file passes the integer 1 while the others pass 1.000 or 1.0000. That probably converts implicitly to the double factor parameter either way, but the overload check covers it too. The true values are kept exactly as they are, so the meaning of each registration does not change.

A test should build each affected product and assert that every listed code has a self-conversion factor of 1 with the flag set as before. For this file, that means all seventeen codes with the flag true. It should also check that when any registration returns false, the exception is raised once, after all of them have been attempted, rather than on the first failure.